DXF export writes text incorrectly. A single-line TEXT whose value contains line breaks produces a broken file. Long MTEXT strings come out in the wrong piece order, because the spec puts the continuation chunks first and the final piece last. Exported files should read back correctly.

For TEXT entities, the writer passes ent.ValueString straight through StringToDXF into group 1. A DXF file alternates code and value lines, so an embedded "\r\n" or "\n" splits the value and corrupts every pair after it. TEXT cannot hold line breaks, so I flatten both "\r\n" and "\n" to spaces before the StringToDXF call. Replacing "\r\n" first keeps each Windows break from leaving a stray "\r" behind.

In the long MTEXT branch, the code writes the first 255 characters as group 1 and then the rest as group 3 chunks. The format expects the reverse: the leading 255-character chunks go in group 3, and whatever remains goes last in group 1. I loop while more than 255 characters remain, emitting group 3 chunks, then write the tail with ttext.Substring(offset) as group 1. That tail is between 1 and 255 characters, so a remainder of exactly 255 still lands in group 1. Inside the loop the Math.Min is now redundant but harmless. A test should check chunk codes and order, and that the concatenated text matches the input, for lengths of 256, 510 and 511. It should also check that multi-line TEXT values come out on one line.